Collecting rum or gold from a building breaks partway through. The sound plays, but the code that runs after it still needs the building, and by then the collectable has already let go of it. As a result the particle effect at the building, the leftover amount returned to the building, the mission stat and the HUD animation can fail or be skipped, probably with an error. Both collect paths should finish all of their reward handling and only then return the collectable to its collection.

In both the rum and gold branches of CollectResource, `base.StartCoroutine(this.PutInCollection())` is called right after `AddRum` in the rum branch and right after the pick-up sound that follows `AddGold` in the gold branch. The rest of the branch keeps reading `this.OwnerBuilding`. The gold particle block reads `OwnerBuilding.cachedTransform.position`, and the leftover `num` is handed back to the building's stored amount. The comment above the rum call assumes PutInCollection only clears OwnerBuilding later. But a Unity coroutine runs synchronously up to its first yield inside StartCoroutine. So OwnerBuilding is already released before any of that later code runs. That is the cause of the broken particles, leftover refund and stats.

Keeping a local copy of the building is one option, but every later use would then have to switch to it, and any new code could slip back into using the field. I would rather start the coroutine as the last statement of each branch, after the mission stat and the HUD animation. That guarantees nothing in the branch runs after the release. The misleading comment also needs replacing with one that states the ordering constraint correctly. The else branches are untouched. A test should cover both rum and gold with particle resources assigned. It should check that collection raises no error, that particles spawn at the building, that the leftover amount goes back to the building, that RUM_COLLECTED/GOLD_COLLECTED increase, and that the collectable still returns to its collection afterwards.